A script line naming a filter plug-in, such as "filter.InvertColors Silent=1", should run the plug-in whose namespace matches that name, regardless of case. Today the script's extension invocation does not hand the plug-in's folder on. Extension folders should be named by namespace, like Filter.Sepia, so scripts can call filters by those names.

Right now script_ExtensionInvoked in frmPaint passes e.ExtensionName to ExecExtension with an empty string for the path. That means a script call never supplies the loaded extension's folder. Extension folders are now named after the filter's namespace, for example Filter.Sepia and Filter.InvertColors, rather than the assembly name. A script can also write the name in different case, like filter.InvertColors. My plan is to look up the extension with GetLoadedExtensionByInternalName and pass its FullPath, falling back to "" when it is not found. I'm relying on that lookup ignoring case, which I still need to confirm. The silent-when-params rule stays as it is.

The folder tests change along with this. They should find the single DLL in each folder, check that the class name starts with the folder name plus a dot, and derive the folder from t.Namespace. In this test file, the sepia dialog test now looks up "Filter.Sepia". I'm also adding a test for the script path: read a pixel, run "filter.InvertColors Silent=1" through ExecScript, and assert that the pixel comes back inverted.